The main-window test that checks the menus, the status text and the recent-file items builds and shows the form directly on whatever thread the test runner picks. In the program itself, every form lives on a single STA thread. Other tests now open forms through a shared helper on that kind of dedicated thread. This test should follow the same convention, so that all forms in the suite share one thread as they do in the program, and the suite runs reliably whichever worker thread picks up the test.

Right now MainWindowStartsWithMenusStatusAndRecentFiles writes the two recent-file settings with SaveSetting under "PetroExplorer". It then takes the default frmMain instance from My.MyProject.Forms, shows it, pumps messages once with Application.DoEvents, checks tslblInfo, the menu, MnuBaza, mnuOldDb1, mnuOldDb2 and mnuCalc, and closes the form. All of this happens on the xUnit worker thread. That thread is probably not STA, and it is not the thread that the other tests' forms live on. The default-instance form is per thread, and WinForms controls care which thread created them. So this test may see a different frmMain than the others do, or misbehave under the threading model.

The shared TestDb module now provides OnUi. OnUi queues an action to one background STA thread and waits for it to finish. If the action throws, OnUi rethrows the failure wrapped in a new Exception, which fails the test with the original message. I'll wrap the whole body in OnUi without changing any of the assertions. I won't add a separate STA attribute or thread for this one test, because all forms are supposed to share one thread, as in the program. The settings writes go inside the wrapper too, so everything stays in order on the UI thread. I'll add a comment noting that the settings key is the product name.

The test should still pin down the status text, that the menu is mnuMain, the "База" caption, that the first recent item shows "&1 " plus the path, and that mnuOldDb2 and mnuCalc are hidden. Since the form is a shared default instance, closing it at the end matters for the tests that run after it.